In this provider base class, the paged lookups that take no transaction (GetByhgqydmsbnypcsbxh and GetByid with start, pageLength and out count) do not query anything. They always return null with a count of 0, whatever arguments are passed, so paging callers never see matching records. They should return the real results and the real total, like the other overloads.

Right now both convenience overloads set count to 0 and return null outright. The comments explain that as meeting C#'s rule that an out parameter must be assigned, but that rule does not require a fake result. GetByhgqydmsbnypcsbxh gives back a null TList of WM_DZ_MSGJ_CKJY. GetByid gives back a null WM_DZ_MSGJ_CKJY for every id, start and pageLength, including start 0 and pageLength 0. A caller that works out pages from count sees no pages at all, and anything that touches the result needs a null check. The class already has overloads taking a transaction manager as the first argument, and the other non-transactional helpers probably pass null for it. So I will make these two do the same: pass null plus the same arguments and out count, and let that overload fill both the result and the total. I won't write a separate query or count here, because that would copy the provider logic.

The same stub appears in many sibling provider base classes (DZ_LLJG_SCDJ, WM_TSSH_YD, USR, WM_TSSB_CK and others). I'm fixing all of them the same way, including the one with the extra _glh key, and I'll keep each file's existing indentation, except in USR, where the body's mixed tab-and-space indentation becomes tabs. A test should pin down that, for seeded rows, these overloads return the same entity or list and the same count as calling the transactional overload with null. It should also check that a missing id still gives null and whatever count the concrete provider reports.